The device-info round-trip unit test always passes, even when the XML read from a file and written back through ToXml has a different structure. It needs to actually compare the input markup with the output markup, ignoring text content and indentation, so that structural regressions are caught.

Right now the test strips word characters from both the input string and outInfo.Value. The assertion then compares inputInfoNoText with itself, so it can never fail. Two other things are also wrong. XElement.Value returns only the concatenated text content and no markup, so the output side has nothing structural left to compare. And whitespace survives the regex, which means indentation differences between the hand-written input and the serializer's formatting would cause false mismatches once the comparison is real.

My plan is to serialize with outInfo.ToString() so the tags are present. I'll strip runs of word and whitespace characters together with [\w\s]+ so only punctuation-level markup remains, and compare the input against outputInfoNoText. The test should then fail when elements are added, dropped, or nested differently. One edge case: punctuation inside text values, or attribute quoting differences, could still cause mismatches, so I'll probably need to check the sample data.